In the test host, the DoctrineManager gets an empty, freshly made commandment library instead of the real one. Doctrines therefore can't judge commandments as liked or disliked, and faith effects go untested. The host should carry the project's actual library so these paths get exercised.

The host that builds the game scene wires DoctrineManager with `ScriptableObject.CreateInstance<DoctrineCommandmentLibrary>()` for commandmentLibrary. That instance has no data, so a city following the Profiteers or Maintainers probably finds no opinion about a commandment like "produce metals". I want a test where one doctrine rates such a commandment Popular and another rates it Unpopular. Against an empty library that test can't pass. The neighbouring blankValue already loads a real asset through `Build.Asset<CityDoctrineValues>("Values/CityDoctrineValues_Blank")`, so I'll follow the same pattern and load `Values/DoctrineCommandmentLibrary`. I'll check that this asset path exists under the host's asset root before relying on it.

uiData stays a bare instance for now. The test should pin down that each city gets the correct likedState. The faith gap between the two cities should equal popularCommandmentEffect minus unpopularCommandmentEffect, which removes the shared presence bonus. Both "A commandment is liked" and "A commandment is disliked" notices should appear on screen, and no errors should be raised.